The compose email window's HTML editor raises signals when its page finishes loading, when an image is pasted, when files are dropped, when mail messages or message parts are pasted, and when a paste finds nothing on the clipboard. The compose view model never hears about any of them. As a result, autosave never starts, and pastes and drops do nothing. These editor actions should reach the compose logic so they behave as users expect.

In the view's constructor, the htmlEditor already has handlers attached for ContentLoaded, FocusAcquired and BrowserContextMenu.Opening. Nothing listens to the editor's page-level notifications: EditorInitialized, ImagePasted, FileListDropped, MailMessagesPasted, MailMessagePartsPasted and EmptyClipboardPasted. That is why they are lost. The ComposeEmailViewModel probably already has, or needs, matching commands. The autosave probably has to start from the initialization notification rather than earlier, because the editor content is not ready until then.

I'll attach each event in the constructor next to the existing handlers. Each one resolves DataContext as ComposeEmailViewModel when it fires, using a null-conditional, so it works after a DataContext swap and does nothing if there is no view model. Keeping them as one-line lambdas forwarding to commands keeps the logic testable in the view model instead of in code-behind. FileListDropped passes e.DroppedFiles.ToArray(), which needs System.Linq and gives the command a snapshot of the list. The two paste events pass e.Items as-is. The view model commands and their parameter types still need checking. Tests should check that each command runs the right action: autosave starts only after initialization, dropped files get attached, and pasting an empty clipboard is handled without error.